The friend battle (job 18) test only covers the network edge. It calls the request API directly with a hand-built team, checks the sent request, and checks that the start notify replaces the enemy dictionary. Nothing exercises the path a player actually takes. That path runs from the friend panel's challenge button, through the friend's defence card and the team screen, to a replayed fight that ends on the arena win panel and leaves the battle. I want a test that drives this whole flow end to end, so regressions in any of these screens get caught.

Today the friend battle test builds a `BattleWorld("27")`, makes a one-hero team dictionary, and calls `Util.KAPVP.requestFriendBattleStart` with a friend id. It asserts the `FriendBattleRequest` fields (roleid, the single hero id, and a null summon). It then answers a `BattleStartNotify` with `self_team` 0 and checks that the enemies dictionary now holds the blue battlers' heroes. That pins down the data mapping but skips every UI step. None of the friend panel, the challenge button, the enemy detail card, the formation screen, the battle scene, or the result panel is touched.

I want the test to follow the player's path, the way the neighbouring mine test follows its menu. I'll switch to `BattleScreens(40)` and call `CopyShippedModels()`, because a real battle scene and the result panel need the screens and the models. First I show `MobileFriendMainPanel` and answer a `FriendListResponse` carrying one friend (roleid 20003, "Dov", leader 40901). Then I step until the friend grid has a child and tap its `MobileFriendItem.m_btnOperator`.

That tap should send a `FriendJJCInfoRequest` for 20003. I answer with a `FriendJJCInfoResponse` whose defend team holds hero 40901. The enemy detail card then opens, and tapping its `m_btnChallenge` opens `MobileFormation`. I pick `gridHeroList/hero_40901` and press `btnBattle`, then assert that the `FriendBattleRequest` names 20003 and carries that single hero. I'm dropping the summon assertion. Through the real formation the summon value depends on the screen's beast slot, which this test doesn't set up, so I'd only be guessing at it.

Next comes the fight itself. I send a start with `battle_id` 1, red slot 1 at 4000 HP, and blue slot 1 at 900 HP. I follow it with one action notify marked `isEnd`, in which red's blow changes blue's HP by -900 scaled by 10000. The scaling follows the HP change encoding that action uses, and I should confirm that factor against the other battle tests. After that I send a `BattleEndNotify` with `win_team` 0 and finally the `FriendBattleResponse`. The order matters. The scene replays the server's fight and shouldn't surface the result until both the end notify and the answer have arrived, so I send them in the order the server would.

The wait has edge cases. The result panel only counts once `MobileAreanResultPanel.IsShowing()` is true and its `BtnContinue` is active, because the continue button probably appears after an animation. I'll give the `StepUntil` a generous 3000 steps. Once the panel is up I assert that `shengLiSprite` is enabled, which is the win sprite, then tap continue and wait until `Util.BattleScene` is null.

Cleanup has to hold even when something fails. A `finally` will hide the friend panel and clear `OuputMessageDeque`, and the outgoing messages also get cleared right after the fight request so later `BattleSent` checks aren't confused. The test gets a new name matching what it now proves: the friend battle is replayed to the arena win panel. The comment above it should describe the full flow.